With the cumulative ("Narastająco") option on, the depreciation report does not print correct book-over-tax and book-under-tax sums (columns 20 and 21) for each card. These sums should reach each card's row of the work file and appear on the printout, including for the last card.

Today the group close in the report procedure copies v_K_20 and v_K_21 into tableROB_KASTRALink81.Kol20 and Kol21 after the month loop. By then the group's row has already been written, and nothing writes it again, so the sums never reach the stored row. The fix on that side is to reload the row, set the two columns and call Update. That has a knock-on effect in Tworz_rob. The close now loads the previous group's row into the shared buffer. So when a new group starts (dataRow == 0 or isDirty_v_ZMIANA_LICZENIA), I reload this record's row before ChangeInitialize_field_v_ZMIANA_LICZENIAPREFIX, or the new group starts from stale values.

Separately, the final close after the loop runs only when CurrentDataRow is above zero. It currently sees the last record read, not the group's last record. I call reflect.UndoRecordData first so the close sees the group's last record. An empty selection still skips the close. The test should use two cards with two months each, run through Selekcja with P_narast set, and check that the printed columns 20 and 21 carry each card's sums, including the last card's.